When the tray app exits on Mono/Linux, disposing the global-hotkey window throws an InvalidCastException out of Mono's X11 backend, so shutdown crashes instead of ending cleanly. Exit should finish quietly on Mono and behave as before on Windows.

The HotkeyWindow is a bare NativeWindow built from an empty CreateParams. Its Dispose unregisters the hotkey and then calls DestroyHandle. On Mono's X11 backend, destroying a window seems to assume the window belongs to a Control and casts it to one. Our window is not a Control, so the cast fails and the exception escapes Dispose. I'll catch only InvalidCastException around DestroyHandle, so any other failure still surfaces. Unregister runs before it, so the hotkey is released either way. I'll also give the window a caption. That doesn't fix the crash, but it makes the window identifiable when debugging on X11.

In TrayAppContext.ExitThreadCore, the hotkey is disposed first, ahead of the engine and the tray icon. I'll move it to the end so that if something still goes wrong inside that Dispose, the engine and icon have already been cleaned up. A test on Mono should check that exit completes without an exception and that the hotkey is unregistered. On Windows, the existing behaviour should stay the same.